The alpha hit test in RaycastMask shifts the tap position from pivot-centred coordinates into texture pixels. It uses if/else branches on the sign of each coordinate, but both branches do exactly the same thing. This reads as if the sides were handled differently, which misleads anyone working on tap detection. The code should say plainly what it does, with identical hit results.

The filter converts the screen point into the rect's local space with ScreenPointToLocalPointInRectangle, then scales it by texture size over rect size. It then moves tempX and tempY by half the texture width and height so GetPixel can read the alpha. The tempX < 0 and tempY > 0 checks select branches whose bodies are the same addition, so the sign never matters. I collapse each pair into a single unconditional addition. I also trim the scaling comment so it only describes the unit conversion, since the half-texture shift is already explained by the comment just below it.

Behaviour stays the same. Integer division of width / 2 for odd sizes, and the alpha threshold of 0.9, are both unchanged. A pivot other than the centre would still be off, but that already happens today and is a separate question. A test should tap opaque and transparent pixels on both sides of the centre, horizontally and vertically. It should check that CurrentselectedTeapotLayer is set only for opaque hits, and that the result matches what the branched code gives.